The factory ObjectGraphUsingEqualityComparer.New passes an F# optional argument straight through as the node comparer. A caller who leaves the argument out gets no usable default and cannot compare usings that way. An omitted argument should fall back to the shared node comparer, matching how the node comparer's own factory behaves.

Today New forwards the FSharpOption<IEqualityComparer<ObjectGraphNode>> itself into the constructor. The option is never unwrapped, and there is no default for the None case. In F# interop an omitted optional argument arrives as null. So New needs to resolve the option before construction: null becomes ObjectGraphNodeEqualityComparer.Instance, otherwise it takes .Value. I am adding an internal constructor that takes a plain IEqualityComparer<ObjectGraphNode> and stores it in NodeEqualityComparer, so the class holds a resolved comparer and never a wrapped option. ObjectGraphNodeEqualityComparer gets the same treatment for its reference comparer, so the two factories follow one pattern.

I am also adding an internal static InitState field, to be set non-zero once GraphSequences' static setup has the shared instance in place. A test should check that New() with no argument compares usings through the default node comparer. It should also check that an explicit comparer passed in is the one used.